The data layer no longer compiles against the current RalmeLia libraries and the buffer interfaces it depends on. DataStore.GetValues still uses an old namespace import and an old form of the row lookup. It should build again and still return every row's value for a column.

Today both GetValues overloads call buffer.FindRows() with no arguments and then Select each row's value for the column. This probably no longer resolves, because FindRows seems to have no defaults for its parameters. The RalmeLia.Data.Utils import also looks stale, since the other files now reach Utils through RalmeLia.Commons or through extension calls. I will drop that import and pass the arguments explicitly: a null predicate, meaning no filter, and false for the second parameter. I still need to check that false keeps the old meaning rather than changing which rows come back. I prefer this to adding defaults back to the method, because other callers may rely on the current signature.

The column checks and the deferred Select stay as they are. Rows are collected when the method runs, but their values are read only when the result is enumerated. A test should call GetValues on the Primary buffer and on a non-primary buffer. It should show that the number of values equals the number of rows in that buffer, with no filtering, and that the values match the column. The test should cover both the short-index overload and the name-based overload.